Several operations on a stretch's substretches behave inconsistently. Inserting a substretch at a position leaves later substretches with stale indexes. The copy-and-insert method returns the source object instead of the inserted copy. Copying a stretch drops its slope-stretch flag. Removing the last substretch can fail when the kilometric points are recomputed. Indexes should always match list positions, callers should get back the object that was actually inserted, copies should be complete, and removal should work on an emptied list.

Right now CreateSubstretchAt, the copy-inserting overload and the insert-existing method each put the item into m_substretchs, set only its own Index, and call Soil(). Every substretch after the insertion point keeps its old index, so it collides with or skips positions. The comments even say this is intentional until a later renumber. Anything that looks substretches up by Index will then go wrong. I will call RenumberSubstretchs() in all three places instead of Soil(). It probably marks the stretch dirty as well, but I still need to confirm that. Renumbering at the point of insertion is simpler than hoping callers renumber afterwards. The copy overload returns the caller's substretch rather than the new s, which is surprising and makes callers edit the wrong object. It should return s. The copy-from-source routine copies KP start/end and Comments but not m_bSlopeStretch, so that flag must be copied too.

In the removal path, UpdateKP is passed Math.Min(subPosition, m_substretchs.Count-1). When the last substretch goes, that becomes -1, so I will only call UpdateKP when the list is non-empty. Tests should check that inserting at positions 0, the middle and the end gives indexes 0..n-1. They should check that the copy overload returns the new instance, that a copied stretch keeps the slope flag, and that removing the only substretch does not throw.